The dairy-cattle gestation (285 days) and drying-off (225 days) periods are hard-coded as bare numbers across DTOs, services and report SQL parameters, as is the 152-day sheep/goat gestation. Define each period once so these places cannot drift apart.

In this dairy-cattle DTO, the predicted calving date takes DatCobertura, drops the time of day by rebuilding a DateTime from year, month and day, and adds 285 days. The predicted drying-off date does the same with 225. The same two numbers also appear in BovinoLeiteService and as the @DIAS_GESTACAO and @DIAS_SECAGEM parameters passed to the report queries. The ovine DTOs use 152 for the same purpose. Nothing links these copies, so changing one and forgetting another gives the screens and reports different dates.

I'll point everything at shared constants in SolvoRa.Domain.Consts. Both Application DTOs and services can reach that namespace, while a per-class field would only reproduce the scattering. The arithmetic and the truncation to midnight do not change, so the values must stay exactly 285, 225 and 152. A test should pin the results, for example a cover on 10 Jan 2024 at 14:30 still predicting calving at midnight.